On the sales invoice grid, the NL analysis code built when a line is linked to the nominal ledger comes out wrong. If the second analysis code is looked up (PG or LA), the existing third segment is lost, and in the LA case the code can be replaced by that segment alone. If the third analysis code is also looked up, it starts again from the cell and throws away the second-code result. Short codes can also crash the lookup, and an empty result can blank the cell. Each lookup step should build on the previous one and leave existing segments intact.

The PG and LA blocks in this handler build the "NL Anal." value of the focused row in up to three steps. The second-code step keeps the first segment, up to intNlAnalCode1Size characters. It then appends strAnal2Code and, if the code is long enough, the third segment that was already there. The third-code step appends strAnal3Code. After that, whenever isLinkedToNL is true, the result is written back to the cell.

The second-code step has a clear bug. nlAnalCode is truncated to the first-segment size before the length check. The check then asks whether that truncated string is at least intNlAnalCode1Size plus intNlAnalCode2Size long, which cannot hold when the second size is positive. So the existing third segment is never carried over. In the LA block the substring result is also assigned to nlAnalCode instead of detailAnalCode. If that branch ever ran, it would replace the first segment with the old third segment. Even with the check fixed, Substring asks for a full intNlAnalCode3Size characters, so a code that reaches the third segment but stops short of its full width would throw.

The third-code step has its own problem. It re-reads the cell and appends strAnal3Code, ignoring what the second-code step just built, and the comment in the PG block even says so. When both lookups point at the same source, the second-code work is thrown away. On top of that, the final write happens even when nlAnalCode is empty, which blanks a valid cell.

My fix keeps two values in each step. fullAnalCode is the untruncated source. It is whatever nlAnalCode already holds, or the cell value when that is empty. The first segment comes from fullAnalCode, and so do the length check and the extraction of the old third segment. That extraction is capped with Math.Min at the characters actually left after the first two segments. Since the guard already ensures the length is at least the first two sizes combined, that count is never negative. The third-code step takes the same approach: it appends to nlAnalCode when that is non-empty and falls back to the cell value otherwise. The write-back only happens when nlAnalCode is non-empty. I considered moving this into a shared helper for both blocks. But the two blocks sit in separate branches with identical structure, and changing both inline keeps them parallel and the change small. A helper can come later.

In the PG block, nlAnalCode arrives already set by earlier code, probably from the first-code lookup. In the LA block it used to be reset from the cell inside the step; now it is only taken from the cell when it is empty. That matters if earlier code in the LA path has already put something in it, so I need to check what value arrives there. The cell's ToString call still assumes a non-null value. That is unchanged, and I should check that new rows always have a value in that column.

Tests should use hypothetical sizes 2/2/2 and a cell value of "01XX03". A second-code lookup returning "AB" should give "01AB03". A cell of "01XX0" should give "01AB0" without throwing. A cell of "01" should give "01AB". With both lookups set to the same source and strAnal3Code "C", the result should contain "AB" and end in "C", not start again from the raw cell. A case where everything resolves empty should leave the cell untouched. The PG and LA paths should behave the same way.